The test helper that reads the claims out of a JWT is a single dense line that splits the token twice and is hard to follow or check. It should decode the payload the same way but read clearly, so later claim assertions are easier to trust and maintain.

Right now `Claims` takes the second dot-separated segment of the token and maps `-` to `+` and `_` to `/`. It then pads with `=` up to the next multiple of four and parses the bytes as JSON, returning the root element. All of this sits in one expression-bodied line. The padding length is computed from a second `jwt.Split('.')[1]` instead of from the string that actually gets padded. Because the character swaps never change the length, the result is correct. But a reader has to work that out, and the duplicated split is easy to get out of sync if someone edits one copy.

I'll turn it into a block body that computes the URL-safe-to-standard payload once into a local. The padding is then derived from that same local, so the length used and the string padded can't disagree. I'm keeping the same `(length + 3) / 4 * 4` rounding and the same `JsonDocument.Parse` call, so behaviour stays identical. The existing tests that call `Claims` should keep passing unchanged. That is the check, rather than a new test of the helper itself.